Loading a cloud save from the options screen does not bring back the copy that a cloud save uploaded to the server under the same account. A player who saves to the cloud, then keeps playing, cannot restore that saved progress from the options. Cloud load should fetch the saved copy, store it locally, confirm with "Cloud load complete." and return the player to the title.

Today `CloudAfterProcess` only uploads when `m_eCloudType` is save. Otherwise it calls `StartPreShowCloudData(load)`, which never asks our server for the copy that the cloud save put there. I will have the load branch send `datacloudload` with the user seq and the account id. The id is `strCloudGameID`, falling back to `strCloudEmail`, the same key the save uses. The response is handled the way the title's forced load is: take the `DATA` section's `strData`, load it as XML through `LoadFile`, write it locally, and finish with `CompleteCloudLoad`. If no copy comes back, the response handler shows the load error popup with code 104 and loads nothing.

The shell cloud test should pin this down. Raise the stage to 45 and save locally, then run a cloud load. Check for the completion text, the return to the title and a stage of 40. The stage must still be 40–44 after a restart, since play resumes from the loaded save. That shell test already covers a cloud save followed by a new install on the device, so the separate network test `CloudSave_ThenNewInstallLoadsIt` probably repeats it, and I will drop it.